The model-layer classes in EllaVio.ProductSystem.ModelLayer put opening braces at the end of the line (namespace, class, constructor, property). The data-layer code has braces on their own lines, Allman style. Category is one of the inconsistent files. Put Category into the same brace style as the rest, with no change to behaviour or public surface. Mixed brace conventions make the code harder to read, and they produce noisy whitespace changes whenever someone's editor reformats a file.

Category is a plain immutable value holder. Its constructor takes nine strings and copies them into private fields. Its nine read-only properties (UniqueId, UniqueParentId, Name, ShortDescription, LongDescription, LargeImageUrl, LargeImageAltText, SmallImageUrl, SmallImageAltText) each return a field. The only thing out of line is layout: the namespace, class, constructor and every property open their brace on the same line as the declaration. The data-layer classes such as CategoryData and OldCategoryData put each brace on its own line.

I'm moving every opening brace to its own line at the enclosing indentation and leaving everything else exactly as it is. I keep the tab indentation the file already uses. The one-line accessors such as "get { return this.uniqueId; }" stay compact, because the data layer keeps its one-line getters too, so expanding them would create a new inconsistency. The doc comment and the field list stay untouched. I'm not tempted to modernise to auto-properties or readonly fields: that would be a semantic edit hidden inside a formatting pass.

The same treatment goes to Product, the collection classes and the DataType enum in this namespace, so the layer is uniform in one go. The data-layer files probably need their space indentation turned into tabs to match. No test is needed beyond the project still compiling and any existing tests still passing. There is no logic to pin down, and reviewers should be able to confirm with a whitespace-insensitive comparison that nothing else changed.